In the order comparer, the comment explaining how dates and ids are ordered has a first line that is too long for the project's line-length limit and is hard to read in narrow editors. It should be rewrapped with its meaning kept exactly.

The comparer first moves the entry whose OFF_Id equals _OFF_Id to the front. It then compares QUR_CreateDate with Comparer<object>.Default and returns the result if it is non-zero. Just before that comparison, a two-line comment explains that dates are compared as values and ids as text, so "10" sorts before "9". The first line of that comment runs well past the usual line width. Nothing is wrong with the logic. The only issue is layout.

I want to rewrap the comment, not reword or shorten it. The warning about ids sorting by their text form is exactly what a reader would otherwise trip over, so the example has to stay. I will move the break so that "follows the string form" starts the second line, and keep the words and indentation otherwise as they are. The code itself stays untouched, so comparison results cannot change. No new test is needed, and the existing comparer tests should still pass as they are.